The Access file reader carries leftover Visual Basic-style error bookkeeping and redundant temporaries. In the locked-file copy path, the caught IOException is pushed into a global Err state and then cleared without anyone reading it. The code should read as ordinary C# with the same behaviour, so it is easier to maintain.

Both GetNew overloads build an AccFileReader into a local named Instance and return it at once, so the local adds nothing. In GetNewFileIfLocked, the IOException handler calls ProjectData.SetProjectError(ex) on entry and ProjectData.ClearProjectError() after OrigFileInfo.CopyTo(NewFileName). The comment says this mirrors the Visual Basic Err state. Within this handler nothing reads that state between the two calls. I could keep the calls for parity, but that keeps a dependency on the VB runtime helpers for no visible benefit, and the same pattern is being dropped from the other handlers in the project.

I'll return the new reader directly and catch IOException without binding a variable, since ex is no longer used. One behavioural edge remains: if CopyTo throws, the old code never reached ClearProjectError and left the Err state set. I should probably check that nothing reads that state afterwards. Otherwise the fallback copy logic stays the same, and the copy is still left on disk. A test should cover a locked source file: it should yield a readable, GUID-suffixed copy, and the unlocked path should return the original path.